The DeviceGroupName enum gives several device groups a second name: CARAT for CARATFACELIFT, Cpap for CPAP, GroupPoint2 and Point for Point2, Undefined for Unknown. Code uses both spellings freely, so it is hard to tell which group a check really targets. CARAT next to the separate Carat group (used for CARATpro) is especially misleading. Every device group should have exactly one name, and all code should refer to the groups by those names. Which tasks, translations and links each device gets must not change.

In the RCI task runner, every choice between a CARAT-specific task and the generic RCI one compares DeviceIdentity.GroupName with DeviceGroupName.CARAT. This covers parameter read and write, log read, RTM start and stop, and device update. CARAT is only a second name for CARATFACELIFT in the enum. So these checks already match facelift devices, but nothing at the call site says so. Worse, the enum also has a distinct Carat member, which the device definitions use for CARATpro over TLV. Anyone reading "CARAT" here could easily think CARATpro reaches the RciCarat tasks, and it does not.

The cause is the block of alias members at the end of the enum, described as "other names of the members above". Because they share values with real members, the runtime cannot tell them apart. Converting a value to a string, or any lookup keyed on the name, may give either spelling. A dictionary that listed both CARAT and CARATFACELIFT as keys would fail at runtime, because the two are the same key. The aliases buy nothing except two spellings in the code.

I could keep the aliases and mark them obsolete, which would let existing code compile with warnings. That leaves the duplicate values in place, so the name ambiguity stays until someone finishes the cleanup anyway. Instead I am removing the aliases outright and moving every use to the canonical member. In this file, each CARAT comparison becomes CARATFACELIFT. Every member that remains keeps its value, so the dispatch behaves exactly as before.

The removal breaks compilation wherever an alias is still used. That is useful, because the compiler lists every site that needs updating:
- the RTM read task that checks Cpap;
- the translation lookup that maps CARAT to CarOne and Undefined to UnknownDevice;
- the device search view that checks GroupPoint2 before offering the manual link;
- the device definitions that assign Point to the POINT2 entries.

Each site moves to CPAP, CARATFACELIFT, Unknown or Point2. The one thing the compiler cannot catch is code that parses group names from strings, such as stored settings, XML or config. Any place that turns the text "CARAT", "Cpap", "Point" or "Undefined" back into an enum value would stop finding a match. That still needs a look before I call this done.

A few paths in this file have edge cases worth keeping straight. GetStartRtmTask and GetStopRtmTask return null for every group other than the facelift group, and that must stay so. The update task is chosen only when ProtocolType is RCI. Inside that branch, only the facelift group gets RciCaratDeviceUpdateTask and every other group gets RciTherapyDeviceUpdateTask. Outside RCI it still returns null. The Carat group must keep falling through to the generic RCI tasks, exactly as it does now.

Tests should check the dispatch by group. An identity in the CARATFACELIFT group should get the RciCarat read, write, log, RTM and update tasks. A Carat, CPAP or Point2 identity should get the generic RCI tasks, and null from the RTM getters. Beyond that, a test that converts each DeviceGroupName value to a string and checks the result is its canonical name would stop aliases from creeping back in. A check that the translation table still maps CARATFACELIFT and Unknown to their entries would cover the lookup side.